The smart-client WPF main view raises CodeDom production events under the generic names MainViewProducing and MainViewProduced. The smart-client producers' events should carry names that say they come from the smart client. That way handlers subscribed to the producer can tell these file events apart from other producers' events and react to the right ones.

Today the main view's producing hook builds a cancellable CodeDomProductionEventArgs with MainViewProducing and passes true. It returns true when there is no producer. Otherwise it returns the inverse of e.Cancel, so any handler can stop the file. The produced hook raises MainViewProduced with false. The event type enum is being reorganised. The smart-client events move to prefixed names: the main window and project files already switch to SmartClientMainWindow* and SmartClientProject*, and Project/Assemblies become AddCompilationReferences. So the main view has to follow with SmartClientMainViewProducing and SmartClientMainViewProduced. Keeping the old members as aliases is tempting, but two names for one value would leave handlers unsure which to compare against.

The cancel flags, the null-producer early returns and the call to RaiseCodeDomProduction stay as they are. Only the enum member changes. Any handler elsewhere that still switches on MainViewProducing or MainViewProduced needs a look, because it will stop compiling or stop matching. A test should subscribe to the producer and assert two things. First, the main view raises SmartClientMainViewProducing and then SmartClientMainViewProduced. Second, setting Cancel on the producing event makes the hook return false.